The UI tests for the bag, equipment strengthening, stat-point allocation and similar screens do not go through the game the way a player does. Each one starts modules by hand, sets hero data directly and replays function-unlock refreshes while swallowing exceptions. Screens are opened by calling the interface-jump manager instead of clicking the main-menu button, and closing a screen puts the login view back. These tests should enter the world the way the real game does, with the main view showing. They should open screens by clicking the real main-menu buttons and return to the main view on close. Only then can they catch wiring bugs in the menu itself.

Right now `HeroEnters` calls `GameHarness.EnterGame`, sets a fallback `GlobalVar.serverInfo`, and starts `ItemModule`, `SkillModule`, `GameModule` and `CharModule` one by one. It builds a hero with level 10, job 1 and sex Boy plus the caller's properties, pushes that through `GameHarness.Hero`, and then loops over every `FunctionUnlockDB` row calling `FunOpenManager.UpdateFunOpenInfo`. Each call sits in a try/catch that throws away failures. `OpenFromMenu` looks up the function's `FunctionUnlockMeta` and asserts that `InterfaceJumpManager.JumpInterface(meta.InterfaceId)` returns true. `CloseView` hides the panel and re-shows `LoginView`, because a full-screen view was hiding the login view and later tests expect to find it there.

The trouble is that none of this is how the game runs. The module list is a hand-copied piece of `GameInit`, and it is probably already out of date. The swallowed exceptions hide real failures. Jumping by `InterfaceId` skips `ComMenuView` completely, so a button that is missing, hidden or wired wrong would still pass. Keeping the login view as the resting state is also wrong, because after entering the world the player is looking at `MainView`.

My plan is to let a shared `World.Enter(level: 10)` do the entry. It runs the real `GameInit` module startup, feeds in the server's hero data and shows the main view. `HeroEnters` then returns that `MainView`. The extra properties the tests want are pushed as one `ObjProperty` change on `HERO_PROPERTY_CHANGE` for `World.HeroId`, the same route a live update takes. That changes the tuple value type from `object` to `long`, because `PerProperty.IntValue` takes an integer. Every current caller passes integers, including the gold-coin property 1016, so nothing breaks. When no properties are given I send nothing extra. I considered keeping the per-module startups and only adding a click, but then the menu state would still depend on my hand-run unlock refresh and not on the real flow.

`OpenFromMenu` now takes the `MainView`, asks it for the button with `GetButtonByFunctionId`, asserts the button exists, and clicks it with `Stage.inst.SimulateClick` before running two frames. If a function isn't unlocked at level 10, or its button is missing, the test now fails at that point and no longer reaches the screen through a side door. That is the point of the change. `CloseView` just hides the panel and runs frames, which leaves the main view on top for the next test.

Callers have to change with it. The bag and equip-strength tests keep the returned `main` and pass it on. The add-point test stops pushing its own `OBJ_APPEAR` for object 1. It clicks the real `btnAddPoint` in the main view's `objChat`, after asserting the button is visible, and builds its property change with `World.HeroId` in place of a hard-coded 1. A new compose test uses the same helpers. It probably still starts `ComposeModule` itself, and I need to check whether `GameInit` covers that module. The `GameHarness.Hero` and `FunOpenManager` calls used here go away. I need to look at whether anything else relies on those paths or on the login view still being shown after a close.

The tests should pin down several things. Clicking the real menu button shows the target panel (`PanelIsShow` is true for `BagView`, `EquipStrengthView` and `ComposeView`). The add-point button is visible once status points are pushed. Property changes pushed after entry reach the hero, which the bag capacity shows through `numItems` of 510 with `Attr_MaxPackage` at 40. Closing a view leaves the world in a state the next test can enter again without leftovers.